On Mono, when a saved report is opened in the work list editor, several work items stay selected instead of only the last one. Adding an item can also wipe the text of the item that was selected before it. The list should behave as it does on Windows, with only the newest item selected and every other item keeping its text.

When the report loads, each work item is added through the insert routine. That routine sets it.Selected = true and only afterwards calls listview_work.Items.Insert. On Mono, two things go wrong. While the ListView handle has not been created yet, the selections pile up, so after loading every item is selected instead of only the last. And Mono selects a newly inserted item before it deselects the others. The item being left is then deselected out of order, and its text is lost, probably through the selection-changed handling that writes the editor contents back into the item.

I plan to make two small changes and leave the logic as it is. Before the load loop, I read listview_work.Handle so the native list exists before any item is selected. In the insert routine, I set Selected only after the item is in the list. The comments should explain why the order matters, so nobody "tidies" it back. Tests should open a report with items A, B and C, select A, add D, and check that the order is A0 D1 B1 C0 and that A's detail "a" survives. They should also confirm that only one item is selected after loading.